The model classes are full of casts that do nothing, such as `(object)` in front of values assigned to a node's `ValueObj`, or in front of both sides of the reference check in the `PropertyChanged` add/remove loops. They make long lines harder to read and set off redundant-cast warnings across the project. I want them cleaned out here and in the related model files, with no change in behaviour. Event subscription and unsubscription, and the nodes that `ToNode` produces, including their `Value` and `ValueObj`, must stay exactly as they are.

The `PropertyChanged` event has custom `add` and `remove` accessors. Each one loops on `Interlocked.CompareExchange` against `_propertyChanged` until the value it gets back is the same instance it read at the start. That exit test is currently `(object)v != (object)w`, and `(object)i != (object)j` in `remove`. In the node-building code, the `typ` and `ind_oprav_sd` entries set `ValueObj = (object)(value ?? "")`, even though `value` is a plain string and `ValueObj` takes an object anyway.

The `ValueObj` casts can simply go. A string converts to object implicitly, so `value ?? ""` gives the same non-null reference either way. The sibling entries in the same method, `info_text` and `dat_ab`, already assign without a cast, so this also makes the method consistent with itself.

The event loops need more care. I cannot remove both casts there. Delegate types carry their own `==` and `!=` operators, which compare invocation lists rather than identity. The loop has to check identity: it must detect whether another thread swapped the field in between. I keep the cast on the right-hand side only. With one operand typed as `object`, C# picks reference equality, so `v != (object)w` means the same as before. I should check that the compiler does not raise a possible-unintended-reference-comparison warning on that form. If it does, the cleanup would only swap one warning for another, and I would rather spell it out with `ReferenceEquals`.

The other model files get the same treatment. There, `(object)` goes away on `ValueObj` for strings, nullable dates and child objects, and a `(string)null` becomes plain `null` at the end of the `typ_pv_RefResolver` conditional chain. In that chain the other branches are string literals, so the expression's type stays string. One spot needs a real check: a cast on `AnyValue` indexing is being dropped. That is only valid if `AnyValue`'s declared type already supports indexing with the same element. I need to confirm this before touching it, because otherwise it either stops compiling or picks a different indexer. None of the removals should reach a user-defined conversion or a boxing difference. A nullable date goes into an object slot the same way with or without the explicit cast.

For tests, a few things need pinning down:
- Subscribing and unsubscribing several handlers, including the same delegate twice, should leave exactly the expected handlers firing on a property change.
- Concurrent subscription from several threads should still lose no handler, which exercises the retry path.
- On the node side, building the tree for an object with `typ` and `ind_oprav_sd` set should give `ValueObj` equal to those strings.
- The `typ_pv_RefResolver` lookup should still return null for an unknown code.